The viewer's scenario test exercises the colour mode and Calculation Points drop-downs, but nothing checks what happens to the mouse wheel afterwards. A user who has just been working in the Calculation Points metric combo box, then clicks on the 3D view and turns the wheel, expects the view to zoom and the selected metric to stay as it is. The wheel must not quietly change the metric instead. The test should cover this sequence so that a regression in focus or wheel handling after the drop-downs are closed gets caught.

The test drives the viewer through its real message loop. Post hands a message to a window the way the X server would deliver it. Press sends a key-down (0x100) to whatever XplatUI's hidden GetFocus reports, and Click sends a click to the deepest visible window under a point of a control. In this scenario the last input before the checks is a chain of Escape presses that close the drop-downs, the last of them in a combo box of Calculation Points. So focus has most recently been near the metric combo box, mnuCalcPointsMetric. That is exactly where a stray wheel notch could land and step the combo box's selection instead of zooming.

To cover this I need wheel input, which the helpers can't produce yet. I'll add a Wheel helper beside Press that posts WM_MOUSEWHEEL (0x20A) to the focused window. I'll route it by focus rather than by the pointer because the doc comment on Post already describes that routing for keys, and I'll extend the comment to mention a wheel notch. The delta goes in the high word of wParam, so I shift it left by 16. One notch is 120. I'll leave lParam at 0. The cursor position is probably irrelevant to whether the view zooms at all, but if the zoom turns out to be centred on the cursor, I need to check that 0 still gives a visible change.

The new step goes inside the existing coroutine, right after the final Escape and before the open and display states are read. That way the drop-downs are closed and nothing later depends on the camera. First I record the camera's position from viewer.Viewer.Viewpoint.Camera.Position and the metric combo box's SelectedItem. Then I click the centre of viewer.Viewer, yield so the loop processes it, send one notch, and yield again. Last I read the SelectedItem again and compare the camera position with the saved one. I take the "before" values ahead of the click, so if the click alone moved the camera, the zoom check would pass for the wrong reason. A plain click in the centre shouldn't move anything, but I should confirm that it doesn't pick or re-centre.

The assertions sit with the others after Main returns. The metric before and after must be equal, and zoomed must be true. Both matter together. An unchanged metric alone would pass if the wheel went nowhere, and a moved camera alone would miss a wheel that also reached the combo box. Comparing the positions with != depends on how the position type defines equality. If it is a struct with value equality, that works as intended, but I should check it isn't comparing references.

No product code changes here. The point is to pin down the behaviour: clicking the view gives it the focus the wheel follows, and the drop-downs closed with Escape leave nothing behind that catches the wheel. I'll also extend the scenario's comment to describe this final step.